In the code that shows a tile's number marker, the local variable holding the TileNumberController is named `tileInfo`. That name suggests general tile data, not the number label it really is, and it makes the method harder to read. The variable should be renamed to say what it holds. Behaviour must not change.

Right now the method looks for a TileNumberController among the tile's children and keeps it in `tileInfo`. If none is there, it creates one from the "Tile Number" resource prefab, parented to `Tile.transform`. It then resets local position, scale and rotation, calls `SetNumber(Tile.Index)` and activates the object. The logic is fine. The trouble is the name: "info" reads like a data record for the tile, while the object is a visual marker that shows the index. I am renaming it to `numberMarker` on every use inside the method. That makes it a pure rename and not a restructure. I am not touching the prefab lookup or the null check. The same kind of cleanup applies in SubDanceController, where a `TrackDanceData` local called `Beat` shadows the `TrackDanceData.Beat` type name and is being renamed to `danceData`.

The variable is local to this method, so no other code should need to change. I still need to confirm that no other local or field called `numberMarker` exists in this scope, so the new name cannot clash. Nothing new needs a test. A quick check that tile numbers still show, and still show the right index when a tile already has a marker, is enough to confirm behaviour is the same.